Several local variables in the floor layout designer have names that say the wrong thing about what they hold, which makes the code hard to follow and easy to misread when changing it. The width handler keeps the entered width in a variable called `height`. The scroll handler keeps a table's top offset in `rectAngleright`. The add/edit layout dialog is called `loginWnd`. Any canvas child is called `label`, and a table control is called `tabControl`. These names should describe their contents, with no change in behaviour.

Reading through this file, a lot of local names mislead. In the handler that applies `txtWidth`, the parsed value goes into a variable named `height`. It is then compared with `xpoint` against `LayoutGrid.Width` and assigned to `itemR.Width`, so it is a width in every use. In the scroll handler, `rectAngleright` is read from `Canvas.TopProperty`, written to the popup's top and compared with `e.VerticalOffset`. The dialog opened to add or edit a layout is an `AddLayout` but is called `loginWnd`, and so is its `Closed` handler. The overlap check loops over children and calls each one `label`, even though it handles any `FrameworkElement`, including focus lines and popups. There are also leftover names like `exi`, `lst`, `transformeddata2`, and `height`/`width` for row and column definitions.

None of this is a bug in what runs. It is a hazard for anyone editing the code. Someone fixing width clamping could easily "correct" the wrong dimension because the variable says height. So the aim is to rename each local after what it actually holds: `width`, `rectAngleTop`, `layoutDialog`, `element`, `existing`, `comboItem`, `dragStart`, `rowDefinition`/`columnDefinition`, and `table` for the `TableControl` cast. The `SingleOrDefault` lambdas that match children by the "t" plus ID name get `child` as their parameter in place of `label`.

I am keeping this strictly to renames. The two loops in the overlap method repeat the same body for two collections, and pulling them into a helper is tempting. Doing it here, though, would mix a behaviour-neutral cleanup with a structural change and make review harder. The same goes for the lookups that fall back from `LayoutGrid` to `LayoutContainer`. Conditions, the `Convert.ToInt32` tag comparisons and the existing comments all stay as they are. Comments that name the variables' meaning still read correctly after the rename.

The one rename that reaches past a local is the event handler `loginWnd_Closed`, which becomes `layoutDialog_Closed`. The subscription is done in code right where the dialog is created, so both sides change together. I still need to check that no XAML or other file wires up the old name. Inside the lambdas I have to make sure the new parameter name `child` does not clash with a local in the enclosing method. The overlap method uses `element` and the lookups use `item`, so that looks fine. In the width handler, renaming `height` to `width` must not shadow anything. The element is `itemR`, and `LayoutGrid.Width` is a member access, so there is no conflict.

The same kind of cleanup is going into other files at the same time: the single-letter and `current`/`temp`/`dt` loop and timer variables, and the `secondTick` parameters, whose `EventArgs` parameter is named `sender`. Other designer code that uses `label` in the same `SingleOrDefault` pattern gets `child` too, so the pattern reads the same everywhere.

Because behaviour must not change, the check is mainly that the project builds and that the designer behaves as before. Dropping a table onto another should still report an overlap and set `NearestTable`. A width that would run past the grid's right edge should still be clamped to `LayoutGrid.Width - xpoint`. Scrolling should still collapse a table's resize popup once its edge plus 30 is behind the offset. Closing the layout dialog with a confirmed result and a non-blank name should still update `lblHeader` and reload. If there are existing tests around these paths, they should pass unchanged.